On the gun selection screen, upgrading a gun does not refresh that row's price and red dot, so stale values stay on screen. Pressing back only closes the screen, which leaves the player with no level screen, because the level screen was closed when gun selection opened. Both should behave correctly.

RefreshEquipGunInfo walks every GunUpgradeItem in the children and calls SetCurWeapon, but nothing reruns it after an upgrade. The row's red dot and upgrade price therefore show pre-upgrade state until something else refreshes. Each GunUpgradeItem has an upgradeCallBack. If I point it at RefreshEquipGunInfo inside the loop, every row gets wired each time the page refreshes, and an upgrade redraws all rows against the new cash. Assigning the callback rather than subscribing with += keeps repeated refreshes from stacking duplicate handlers.

OnKeyBackPressed only hides this page. The opener had closed UILevel, so the player is left with nothing. I'll show UILevel again with playerEquiGunIndex and 0. That is probably the argument shape the opener uses, which I still need to check. A test should upgrade a row, then see the price and redPoint update after cash changes. It should also check that back removes UISelectGun and leaves UILevel present.